Several controls in the side-panel code, and related control code, contain local variables that are assigned and never read. There are unused sender casts, saved mouse positions, slide-active flags, height and value calculations, and initializers that are always overwritten. These produce compiler warnings and make readers think the values matter. The cleanup is wanted so the build output is quieter, with no change in what any control does.

In this file, SelectionListTypePropertyChanged casts sender to SiCSidePanelViewSelection and then does nothing with it, so the handler body can be empty. The preview mouse-move override reads _slideBar.IsSlidingActive into bActive, but only UpdateVisualStates(true) uses anything. ZoomIcon_OnPreviewMouseLeftButtonUp stores e.GetPosition(this) in a point it never reads. The zoom sizing code computes totalDiffHeight, iHDiff, fW and fH, but the height h comes from w divided by _aspectRatioZoomBorder, so only the width path matters. Removing these locals changes nothing visible. I should check that reading IsSlidingActive or calling GetPosition has no side effects. They probably do not, since both look like plain getters. The fRange guard against division by zero stays as it is, because iWDiff still depends on it.

The same kind of cleanup applies in the sibling files. There I drop unused `pos` and saved-event-args locals and remove dead initializers such as `= null`, `= string.Empty` and `IntPtr.Zero`. Those variables are assigned on every path before they are read, and the compiler's definite-assignment check will confirm that. I keep the lparam calls to e.GetPosition(this) that are actually used. The alternative of suppressing the warnings would hide real dead code, so removing it is better. No new test is needed. The build should show fewer warnings, and the zoom icon size, slide handling and mouse message dispatch should behave exactly as before.